The test harness's login helpers return as soon as the main menu shows and the SDK reports a login. SmartFox may not have answered yet, and the player may not be in the lobby. A match started right after login can then be reset when that late lobby join lands, which makes tests flaky. Login should only count as done once the player (or the other client) is in the lobby.

Right now InLobby lives in the real-time tests class as an internal static helper. It reads MultiplayerManager's private currentRoom field through reflection, checks that it equals "The Lobby", and asks IsOnline for the given member id. Other test classes already reach into it as RealTimeTests.InLobby. Meanwhile Harness's own login only waits for SDK_Manager.Instance.isLoggedIn and the active main menu. LogInOther only waits for the other screen to start with "menus: main". Neither waits for SmartFox, so the next step can race the lobby join.

I'll move InLobby into Harness as a public static helper so the login wait can use it. I'll extend the player's login Expect to also require InLobby on SDK_Manager.Instance.memberID. LogInOther should also wait until the player sees the other's memberID in the lobby. Every caller then switches to Harness.InLobby. That covers Challenge and the play-again check in this file, plus the session-handover and placed-menu tests elsewhere. Putting the wait inside login is better than adding InLobby checks before each match start, because every test gets it. A good check is that a challenge or match started right after login is not reset.